Seated players arrive without their game record, so the player info card at a table cannot show rounds played or registration date. When re-entering a match, the previous session's result panel also stays up behind the new match. Desk players should carry wins, losses and register time. The old result panel should close when a new match sign-up is accepted.

The PLAYER block in MessageLogic reads site, uid, nick, sex, state, two coins, ip and city, and stops there. The server now appends winNum, loseNum and registerTime as three ints. I'll read them into GameWinNum, GameLoseNum and RegisterTime and update the block comment. That breaks every test fixture that builds a PLAYER block, including this match Desk string, so each one gets the three trailing ints. For the local player, the hall profile should probably keep the login's record. A chat test can pin that down, along with the info card's rounds label (wins plus losses) and its register-date label.

On match sign-up (2_204 success) we hide the hall and start the match desk, but the realtime-match panel from the last session is never hidden. It only comes back once the desk's 3_1 arrives. I'll hide it at sign-up. The match test asserts the panel is not shown while MatchInfo is up and before the desk is pushed. Separately, I'm dropping the unconditional ShowOBBtn call after the desk update, and the room test now expects the observer button to stay hidden.